Tests that need backup entities or folders set up must start the rig first, then rewrite the settings and send "update" to the running agent. This is clumsy. Each rig also leaves its temporary root directory on disk after disposal. Setup should happen before the processes start, and the disposed rig should clean up its root directory.

Today the Rig constructor takes an Action<JObject>. It runs that action on Settings, then creates AgentDir and MasterDir and writes the settings. A test that needs a data folder or an Entity built from the rig cannot do that inside the callback, because those helpers hang off the rig instance. So FolderTests and VirtualboxTests build the rig, then reassign BackupEntities, call WriteSettings and Send("update"). I'll change the callback to Action<Rig> and invoke it with this. Setup then happens before the processes launch, and the update round-trip goes away. The settings-only callers in AgentTests and MySQLTests just switch to r.Settings.

One thing to check: the callback still runs before AgentDir and MasterDir are created, so helpers like Folder or Data must work that early. That probably holds if they create their own paths, but it needs a look. In Dispose I'll also call Directory.Delete(Root, true) after the processes are killed and have exited. Files should no longer be held open then, though that also needs a check. Tests should show entities configured in the callback get backed up without any update call, and that Root is gone after disposal.